The session no longer builds against the HUD director. The director's constructor parameters for the expiry callback and the manifest roots now have clearer names, and the session still passes its named arguments under the old names. The session should construct the director again, with the same values as before, so the HUD starts.

The session builds the HudDirector with named arguments. The expiry is a lambda that reads validUntilTicks through Interlocked.Read and wraps it in a UTC DateTimeOffset. That way, a later RenewDeadline takes effect without rebuilding the director. The other arguments are five manifest roots: four from the models release and "mapAssets" from the maps release. The director's parameters now have names that say what they hold. The expiry callback becomes expiresAt, and the roots become ownerRoot, decisionRoot, sceneRoot, horizonRoot and mapRoot. Named arguments bind by name, so this call breaks until it uses the new names. I also need to look for any other callers that pass these by name.

I keep named arguments rather than switching to positional ones. Five JsonNode roots of the same type could be swapped silently if passed by position. Only the names change: each root keeps its key, and the lambda still reads the shared ticks, so renewal still reaches the director. A test should check that the director reports the renewed expiry after RenewDeadline. It should also check that each root arrives in the matching parameter, especially that mapRoot comes from the maps manifest.